The CDN service's cache download path still calls the old names for the asset manifest's size lookup and for the remote asset service's HEAD file-size request. Those names are being renamed elsewhere, so this code must follow to keep building. How the asset size is chosen before a cache download should not change.

When no matching cache file exists, this code first checks whether the manifest records a size for the rendered path. If it does, it passes that size to DownloadBytesToCache and returns. If it does not, it asks the remote asset service for the file size through a HEAD request and ties that promise's cancellation to the caller's promise. The manifest methods HasSizeInBytes and GetSizeInBytes become HasAssetSize and GetAssetSize, and RequestRemoteFileSize becomes RequestFileSize. I only switch this call site to the new names. I am not adding compatibility shims on the old names, because two names for the same lookup would invite confusion.

The order stays the same: manifest size first, HEAD request as fallback, with the same log line and the same cancel wiring. Other callers of the old names probably exist in files I have not updated yet and still need a look. Tests should check that a manifest with a size skips the HEAD request, and that a manifest without one issues it and forwards cancellation.